The download code carries clutter that makes it harder to read. There is a redundant `using Download;` inside the `Download` namespace, and some values are copied into temporaries that are used once or never. I want it tidied with no change in behaviour.

In this file a `using Download;` sits above `namespace Download`, so it adds nothing. The constructor stores the URL's last segment in a local `filename` and then copies it into `_filename`. The size lookup puts `_downloader.GetFileSize()` into `count` only to return it. I can assign and return directly. The `LastIndexOf("/")` check with its `index <= 0` ArgumentException stays exactly as it is. So does the catch that reports 0 when anything fails, because `DownloadAsync` depends on that 0 meaning "request nothing".

The same kind of clutter exists in the sibling files. One has the same needless `using Download;`. The ranged-request method copies `start`/`end` into `from`/`to`, reads `response.ContentLength` into a `total` that is never used, and casts the response twice. Inlining those keeps the inclusive `AddRange` call and the read loop unchanged. A test should confirm the filename parsed from a URL, the 0 returned when the size lookup throws, and that a ranged read still fills the byte list.